The NewsPage activity does not compile: it imports namespaces from packages the build probably no longer references or that no longer resolve. The project needs to build again with the page's behaviour unchanged, so the rest of the app can be compiled and run.

The page's using block pulls in SlidingMenuSharp.App, Bmob.Lib, UrlImageViewHelper, ImageViews.Photo, Com.SS.Android.Article.Base.App, Com.UnionPay.Uppayplugin, Org.Apache.Http.Client.Methods and Android.Support.V4.Widget. Each unresolved namespace is a hard compile error even when nothing in the file uses it. The other pages hit the same thing with Android.Support.V4.Widget, Android.Support.V7.Widget and Android.Database.Sqlite, so I handle them all the same way. I keep the imports that still resolve: Newtonsoft.Json, Org.Json, Android.Graphics and Com.Alipay.Android.App.

I fix only the imports, not the bindings, because the page's body should still need none of these namespaces. I still need to check that no type from them, such as a SwipeRefreshLayout, a sliding menu or a photo view, is used later in the file. If one is, it needs replacing rather than just losing its import. I comment out the UnionPay, Apache HTTP and support-widget imports so they are easy to restore when those references come back. The imports that are clearly obsolete I delete outright. The test is a clean build, followed by opening a news page to confirm it still loads and renders.